A library extension that wants the deserializer to produce its own subclass of just one element type, such as a segment, has to implement the whole factory interface and copy every other creation method by hand. That is repetitive, and it can drift from the library's defaults. Extensions should be able to reuse the library's plain factory and replace only the element types they actually customize.

Right now PlainDocumentDeserializerFactory is internal, and its nine creation methods (CreateScene, CreateSegment, CreateDeviceTrack and the rest) are non-virtual, each returning a fresh plain instance. Code outside the library cannot see the class at all, so an extension has to implement IDocumentDeserializerFactory from scratch. The test's TaggedFactory shows the cost: it restates eight trivial methods only to change CreateSegment. The obvious alternatives are to ship a separate abstract base class or to add a delegating wrapper. Both add a new type that mirrors the interface. I'd rather make the existing plain factory public and mark each method virtual. Then a subclass inherits the library defaults and overrides only what it needs, and the library keeps a single source of truth for the plain element types. I also update the class summary to say it is meant to be derived from.

Making the class public widens the library's public surface, so its name and method signatures become a compatibility commitment. Every creation method needs to be virtual, not just CreateSegment, because extensions may want to customize any of them. Inside the library, existing uses of the factory probably keep working, but that still needs a look. I'll reduce TaggedFactory to a subclass with one override of CreateSegment returning TaggedSegment. The existing test should then still confirm that deserialized segments come out as TaggedSegment, while the other elements stay plain types.